The MIDI/MML player class holds several single-use local variables: the result of opening the MIDI device, the MML string handed to the background worker, the semitone character being checked, and the tone-change command string. Each is assigned once and read once on the next line. I want these inlined so the code is shorter and easier to scan, with no change in behaviour.

Four spots follow the same pattern. The return value of MML.midiOutOpen goes into result only to be compared with 0. In backgroundWorker_DoWork, e.Argument is cast into a local called MML, which also shares its name with the MML class used elsewhere, and then passed to ExecMML. The semitone check stores MML.Substring(j, 1) in Scale just to switch on it. The tone command is built into Command and then given to Send. None of these locals is used again, so I fold each expression straight into its single use.

Order of evaluation and side effects stay the same. midiOutOpen is still called exactly once, and HDL is still passed by ref. The Substring call still sits under the existing j < MML.Length guard. The hex padding and the "C" plus channel format of the tone command are unchanged. Before inlining each one, I check that the names don't appear later in their scope. Because the behaviour doesn't change, existing playback tests, or a manual play of a sample MML string, should give the same MIDI output. That includes the exception thrown when the device fails to open and the semitone handling for "+" and "#".